The prompt-plan builder reads the structure graph with the old PascalCase keys, SemanticFusionEvidence and UserContext, but the structure graph now uses snake_case keys. Because of this, every model is treated as having no semantic fusion evidence. No review plans or evidence folders are produced, and the product description, purchased-component hints and part function profile are always empty. The builder should read the keys the graph actually contains.

Right now the method parses the structure graph and looks up SemanticFusionEvidence.primary. If that lookup fails, it returns an empty list of ComponentPromptPlan. It then reads product_description, purchased_component_hints and part_function_profile from a UserContext object. The graph's top-level names now appear to be snake_case. Other readers are moving to source.assembly_path at the same time, so semantic_fusion_evidence and user_product_context are probably the real names here. The first lookup therefore misses silently: the early return fires, so the three context values are never read. The fix is to change the path strings to semantic_fusion_evidence/primary and user_product_context. The comment explaining the early return should use the new name too.

I am not adding a fallback to the old PascalCase names. TryGetPath seems to take a plain key path, and the neighbouring readers are switching outright. Supporting two spellings in one place would hide schema drift rather than expose it. The inner field names such as product_description stay as they are, since they are already snake_case. A test should build a small graph with semantic_fusion_evidence.primary and user_product_context set, then check that a non-empty plan list comes back with the context fields filled in. A second test should give a graph without that key and check that the result is an empty list and no evidence folders are written.